Many property getters and small methods across the channel emulator driver first copy a value into a throwaway local and then return that local. This adds noise and makes the accessors harder to read. They should return the value directly, with behaviour left exactly as it is.

In this file the typed owner accessor does `_upPtr as SR5500` into a local named context and returns it. The IsCorrValid and IsAWGNCorrValid getters do the same with result copied from `_corrIsValid` and `_awgnCorrIsValid`. The locals add nothing: no logging, no breakpoint-friendly side effect, no later reuse. The same pattern repeats in the sibling classes, in UpPtr, RangeChecker, SyncRoot, get_Count, GetEnumerator and the LoadConfigFile_COM wrappers. So this is a cleanup pass over the whole driver, not a one-off edit.

I return each expression directly. I keep the `as` cast so that a non-SR5500 owner still yields null, and I keep the "Null when the owner is not an SR5500" comment. The MarshalAs return attributes for VariantBool stay on the getters untouched, so COM marshaling is unchanged. I am not merging getters or changing any types. No new tests are needed. The existing tests should still pass and should cover the null-owner case and the boolean validity flags.